The 2008 integration's status icon code no longer compiles against the shared common library. The system DPI query it makes uses a name that doesn't match the IUIScaling member. It should build again, with the popup menu's scaling behaving as before.

The popup menu code gets the main window's scaling factor through IUIScaling.GetScalingFactor. It then divides that by the system DPI to get a ratio, which converts the menu's pixel size into screen coordinates for the WPF status icon. The DPI call is spelled GetSystemDpi. That spelling probably no longer matches the interface, which now seems to expose GetSystemDPI. Other code moving in the same update points the same way: LogException loses its ErrorCategory argument, new usings are added, and ComponentSetting takes new SettingKind arguments. Together these suggest the common API is being brought into line.

I'll change only the method name. The arithmetic, the vsScalingFactor source and the ratio stay exactly as they are. I should search the other integrations for any remaining GetSystemDpi callers. A build is the real check here. A test, if one is added, should confirm the ratio is still vsScalingFactor divided by the system DPI value.